The card shop dialog shows the common pack's price, but the pack cannot actually be bought there. Players with enough coins should be able to pay and open the pack, with its cards added to their collection. Players without enough coins should be charged nothing and get no cards.

In the server handler today, buying cards means the lucky-pack path. It parses the lucky pack, saves the card state, reports the BUY_CARD op event, builds an answer holding newCards and cards, and then reads the new card ids and answers the callback. Nothing there charges a price from the server's settings for a named pack. I need an entry point that takes the pack name and lets CardStorage.Instance.OnCardGetPack produce the answer, which probably also carries the coins left. To avoid duplicating the tail, I'll move the event report, the new-card extraction and the Answer call into one private helper that both paths call. The report moves into that helper, so it still fires once per purchase on either path.

The shop also has to wire its buy button through the non-IAP buy sequence, call the new handler method, close, and play the card-open sequence. A test should cover two cases. With 5000 coins, 1000 is deducted, four cards are owned in total and the shop closes. With 999 coins, nothing changes and the shop stays open. It should also check that the saved game state's coins match the wallet.